Several methods in the PCWeb user site put a value into a local variable only to return it on the next line. A static analysis rule flags this pattern. The cleanup should return the expression directly, so the warnings go away and the code reads more simply, with no change in behaviour.

In GetLastWeekDiscussions, the code takes NotificationPresenter.GetLastWeekDiscussions().Values, stores it in discussionsList and returns that. The HTML report download method takes the path from DownloadManager.DownloadHtmlReport, replaces backslashes with "//", stores the result in urlLink and returns it. Neither local is read again, and neither has an explicit type that would change the static type being returned. Inlining them leaves the same calls in the same order with the same results. The same pattern shows up in the attachments file-name helper, the error-summary dialog, the encrypted login string and the temp-folder builder, so I'm fixing all of those together and not piecemeal.

The one local that might matter is the one below the "update path to allow URL" comment. The name urlLink explains the intent, but the comment already carries that, so I drop the variable. There are no edge cases: null values and exceptions behave exactly as before. No new test is needed. The existing web-method tests, or a quick check that GetLastWeekDiscussions still serializes the same collection and that the link comes back with "//" separators, should still pass without changes.